Once any driver's home screen builds the Paperless delivery tile, every later trip downloaded by number in that app session is treated as a paperless (RSP) trip. That holds even after logging out and logging in as a driver without that tile. A normal trip downloaded this way should go through the normal flow, including picking its vehicle, not typing it in as for a paperless trip.

Today the static isRsp field in the home-screen support class is set to true as a side effect of building the "PaperlessFlowCtrl" tile. Being static, it outlives the screen and the login, so any later trip-number tap is marked as RSP. The flag should not depend on whether a tile was drawn. The Paperless tile already has its own PaperlessDelivery icon, and the tap handler sends that icon to PaperlessDeliveryBtnClick, so the paperless path can mark its own trip. I will drop the assignment so isRsp stays false, and fix the comments, including the wrong one claiming the tile uses the download_trip icon.

The shared CommonBase.isRspTrip flag set by the Paperless path also has to be reset when that flow stops. Otherwise it leaks the same way, so the stop routine clears it after committing. The test should log in as a driver with the tile, open Paperless delivery, go back and log out. It should then log in as another driver, download trip 7301 by number, and assert the vehicle selection screen appears.